The arena raid flow in the client runs on past the point where it should stop. Starting a raid battle should deliver the battle's preparing data to listeners and go no further. Continuing into the fight belongs to the battle flow. Rerolling an opponent should act on the opponent the player has selected. The tests should check this behaviour.

Today the raid test calls InitiateBattle and then checks through AssertInBattle that the session ends up in an arena battle. So the arena component is expected to drive the battle all the way through, continue step included. That mixes two jobs. What I want is for the arena to stop once the raid's battle is received, and to raise InitiateBattleSucceeded with a BattlePreparingStateData. Whatever runs the battle can then take over from that data. So I replace the in-battle check with a subscription to that event. The test waits until the data arrives, then checks that BattleType is Arena and that the defender squad's name is "Red Army", which is the single opponent's squad.

Reroll probably now depends on the current selection, so the reroll test selects the first opponent before calling RerollRaidOpponent. The event and any selection guard live in the arena code, which I change alongside. The reroll assertion on "Army " plus RaidOpponentsCount stays as it is.